The People code is hard to read. A local named `multiplier` actually holds a kcal-per-second total. A `KcalData` service lookup is called plain `data`, which is easy to confuse with the `_data` save record beside it. Redundant casts clutter the KPS arithmetic. I want names that say what they hold, matching the sibling classes, with game behaviour left exactly as it is.

In the total-KPS getter, `multiplier` starts as `allKPSOfPersons`, is scaled by the hero-level percent and divided by 100, then returned. Every step works on a KPS value, not a multiplier, so I am renaming it `kps`. In the purchase path, the `KcalData` service is held in `data` right next to `_data.count++`, which invites mistakes. Calling it `kcalData` makes it clear and matches the same rename in `Upgrade`. The explicit `(BigInteger)` casts on `GetKPSMultiplier()` and `count` add nothing if those are integer types, which is probably the case. C# converts them to BigInteger implicitly, so the multiplications keep the same meaning. If either turned out to be floating point, the build would fail rather than change silently.

This is a pure rename and cleanup, so arithmetic order and the check-then-spend flow stay as they are. Tests should pin that down. With hero percent 20, a base of 150 must still give 180, truncated by integer division. `kpsPerPerson` times `count` must stay exact for large values. `count` must rise only when `Spend` succeeds, priced before the increment.